The on-screen button and joystick classes use inconsistent and misleading names for the same ideas. The per-frame touch handler in the joystick is called UpdateInput, while sibling buttons use other names or an unreadable one. The pressed and released visual hooks appear as ShowButtonDown/ShowButtonUp in one class and under unrelated names like Reset, Cleanup, OnEnterState and OnExitState in others. The joystick's cancel hook is called OnReset. I want the joystick's members named after what they do, in line with the shared button hierarchy, so the input code reads consistently and overrides line up with their base classes.

In SimpleJoyStickBase, UpdateInput walks over UnityEngine.Input.touches and matches each touch to the circle area or the tracked _fingerId. It calls ShowButtonDown when a touch begins, moves or stays still, and ShowButtonUp when a touch ends or is cancelled, or when the tracked finger moves outside. With no touch it falls back to the Horizontal/Vertical raw axes. It calls ShowButtonUp when both are zero. Otherwise it snaps _currentAngle and calls ShowButtonDown before rotating _buttonUp. There is also an empty OnReset override. The logic is fine. The problem is naming. The touch pass is called UpdateInput here and something unreadable on the weapon buttons. The visual hooks describe button states instead of what they do, which is to show the pressed or released look.

I am renaming rather than adding wrapper methods. Aliases would leave two names per concept and keep the confusion going. UpdateInput becomes ProcessTouches, ShowButtonDown becomes ShowPressedVisual, ShowButtonUp becomes ShowReleasedVisual, and OnReset becomes OnCancelled. Every call site inside the method changes with it: the Began/Moved/Stationary branch, the three ended/cancelled/lost-finger branches and the two keyboard paths. The control flow, the _fingerId and _isDown bookkeeping and the angle snapping stay as they are.

Because these are overrides, the base classes SimpleCircleButtonBase and probably SimpleButtonBase need the same new names. Otherwise the override keyword will fail to compile. SimpleController has to call _moveStick.ProcessTouches() and the same name on its three weapon buttons. The rect-button subclasses, such as CVSetupBox and the share buttons, need their visual hooks renamed to ShowPressedVisual/ShowReleasedVisual too. Any other subclass or caller of OnReset, UpdateInput or the old visual names still needs a search. Unity messages are called by reflection and will not show up as compile errors, so I have to be careful with them.

The main check is that the project builds and behaves the same. A test should confirm three things: a began touch inside the stick shows the pressed visual and sets the angle, an ended touch shows the released visual and clears _fingerId to -1, and zero keyboard axes leave the released visual showing.